When a legacy pre-9 dump is converted with a client selection, a client's name element is not handled like other elements. A client's name can end up in the output in the wrong place or with the wrong content, or a deselected client's name text still appears in the converted dump. Only the selected clients, each with its own name, should come through, and nothing from the others.

The conversion hook reads the legacy dump with an XmlReader and writes through an XmlWriter. It decides per element whether to keep it, based on the selected clients and domains. Right now the case for c_nameXmlElementName just breaks on the start tag. The name's start tag therefore probably never goes through the keep-or-skip handling that other elements get. Its end tag is still processed further down, so I expect the start and end tags to get out of balance. Separately, the XmlNodeType.Text case writes xmlReader.Value no matter what, so text inside a skipped client leaks into the output. With "Bob Jones" under bob, that text would show up even though bob is not selected.

The fix is to send the name case through default, so it is kept or skipped like any other element and its end tag matches. The Text case should also return early when opElementIsSelected is true, which the hook appears to use to mark content being skipped. I'll confirm that flag's meaning before relying on it. In the test, I'm adding name elements to both clients in c_legacy. Then I assert that the output has exactly "Alice Smith" as //client/name text, and that "Bob" appears nowhere in the OuterXml. That pins down both the structure and the leak.